Several report features give wrong or stale results. A provider-level run keeps using the hospitals that were selected when the report service was first built, so changing the selection has no effect. The composite report's TotalRow is one less than the number of data rows, which breaks paging. Reopening a saved patient-level report template does not bring back the saved indicator and view settings. Area-level reports run with poverty adjustment and the reference population rate can leave the reference rate missing. Each of these should reflect what the user actually chose or saved.

The problems sit in separate places, so I treat them one by one. In RunReport, the constructor builds the option key "version_" plus the session's current data version, loads that option through QiOptionsRepository, and deserializes it into the VersionController that supplies hospital selections. That happens once per RunReport instance. The instance is probably reused across runs, so a user who picks different hospitals before a second run still gets the first selection. I will keep the repository and session config as fields and move the lookup into the start path, after the status is reset. Then each run reads the selection that is current when it starts. Re-reading on every status poll would also work, but it adds cost, and the selection only matters at the start.

In the composite report builder, totalRows starts at 1 and goes up once per data row, so it ends at the data count plus 1. TotalRow is then written as totalRows - 2, which is the data count minus one, and -1 when there are no rows. The "exclude header" comments are misleading, because dataRows holds no header line. The fix is to report totalRows - 1 and to say plainly that the counter is the 1-based number of the data row. The old comment also claimed that page 1 shows only nine rows when rowPerPage is 10. I still need to check how startRow and endRow are compared against the counter before I trust paging. The test should ask for page 2 with one row per page and expect exactly H2.

GetReportFromFile reads jsonResult.ReportOptions.Indicator, Module, Checkbox and the rest. The template that CreateTemplate writes probably stores these under contents, with names like SideBarSelectedIndicator, SideBarSelectedModule, ShowExcludedRecords, ReportTypeValue, SideBarPageSize, CurrentPage and SearchedKeyword. I need to confirm that against the template writer. Reading the wrong section restores nothing, so the report comes back with whatever indicator is selected at that moment. I will map each Global.PatientLevelReport setting to its field under contents. The test saves a template while indicator 07 is selected and then switches to 06. It reloads the template and expects the 07 rows.

In the area-level report helper, REFR is only added when the key is missing. When the poverty-adjusted path runs, the entry for a key probably already holds REFR, maybe as an earlier or empty value, so ARRAYA3[indicator] is never written. Assigning reportData[key][REFR] directly always sets the reference rate for the indicator. The test checks that the first data row and the Total row carry the same REFR value, because the reference rate is per indicator.

On the test side, ReportRun.Start needs a way to change options before SetOptions is posted, so I can turn on CalcRiskAdjustPovcat and RefPopRate. I will add an optional callback after the RiskAdjustedRates and ExpectedRates defaults, so existing callers are unaffected. The area test should also pin the full column list, from Indicator through L95A, U95A and REFR, and the PQE01 Total row. It also checks that GetRevisitStates includes NY as New York, since that comes along with this report.

ProviderReport in the inpatient tests becomes a helper that marks only the given hospital ids as selected, or all of them when no ids are given, and returns the report. A new test runs it first with H2 alone and then with H1 and H2, and expects the rows and totals to follow each selection. That covers the stale-controller fix. The composite test gains a TotalRow of 2 for the two hospitals.